The save file path is spelled out as a literal "/save.txt" wherever it is used, in both the main menu and the settings code. Each copy has to agree for the continue option and the new-game check to find the same file. I want a single shared definition of these file names, so a rename cannot silently break saving or loading.

In MainMenu, Awake checks whether Application.dataPath plus "/save.txt" exists and drops the continue entry if it does not. NewGameCheck loads the requested scene only when that same file is missing. Settings builds the identical path in its scene-start load, NewGame and SaveGame, and builds "/settings.txt" in two more places. It also passes the mixer parameter "volume" as a string four times. The XOR keys in Helper are inline locals. None of these duplicates is tied to the others, so changing one copy would leave the menu checking a different file from the one Settings writes.

I'll move these values into a shared static constants holder and point every use at it, instead of giving Settings a path property that MainMenu reads. Settings is a MonoBehaviour instance, and MainMenu's Awake may probably run before it is ready. Plain constants avoid that ordering question. Behaviour should stay the same: the concatenated path and the keys have to keep their current values, or existing save and settings files will not be found or decoded. A test should pin down that the menu and Settings resolve the same path, and that an encrypt-then-decrypt round trip returns the original string.